When someone types a new category name into the course form and then saves, the new category dialog appears and the category is created. But the course's other selections, such as a status changed to Inactive, get reset and are not saved. Typing a new personnel group at save has the same problem: it loses the supervisor and classification. A new entry must not wipe out edits the user already made on the form.

When a new category is entered, the presenter's handler shows the CourseCategoryForm. On OK it adds the category and then calls bindComboBoxSelections on the whole CourseForm. That rebinds every combo box, including status, so whatever the user picked before saving probably reverts to the bound default before the course is written. The personnel presenter does the same through bindComboBoxSelections on the PersonnelForm, which likely resets supervisor and classification. I'll rebind only the combo that actually got a new item: bindCourseCategoryComboBox and bindPersonnelGroupComboBox. I still need to check that those narrower binders exist and rebind just their own box.

The old test called the NewCourseCategoryEntered event directly by reflection, which skips the real path. I'll drive it the way a user does. I set status to 16, focus the category box and type the name. Then I send a key through OnTextKeyPress, since on Mono that clears SelectedIndex, and raise toolStripButtonSave_Click. A shared TypedKey helper replaces the inline reflection in the personnel tests. The tests assert the parent category is -1, the status stays 16, and the supervisor, classification 7 and the new group are all saved.